When a user opens the "Maps~Host-Port" sheet tab directly, before anything has been loaded from the home pane, it should show its own association pane. From there the user should be able to load data, pick a host for a new row, and sync without error messages. This path needs coverage.

The existing DataIntegration tests reach the Maps sheets through _workbook.LoadFromHome. That path sets up the pane as a side effect of the home load, so none of them check what happens when a user activates a sheet tab first. I want a test that activates "Maps~Host-Port" through _workbook.Host.Sheet(...).Activate() and then asserts that _workbook.Pane is "ucHostPortAssoc". The risk is that a tab activated before any load shows the wrong pane or one that is not wired up. So the test also has to prove the pane works.

The test sets txtPageSize to 2000, clicks btnLoad, selects the new-row line and picks "host-ldn-02" in cboHostName. It then asserts that btnSync becomes enabled and that _workbook.Messages is empty, which catches a load or lookup that fails quietly. Whether the pane wiring on activation needs fixing as well is still to be checked.